The user properties form refuses a range of bad input, but the tests only cover the paths where edits succeed. Nothing checks that refused input produces the right Spanish message and leaves the directory unchanged. The untested cases include conflicting account options, an expiry date that is not in the future, a malformed profile path, duplicate or malformed mail addresses, removing the primary address or group, mobile feature dependencies, inherited Deny entries and incomplete delivery restrictions. I want tests that show each of these is refused correctly, so later changes to the form cannot quietly start writing bad data.

The existing tests in UserPropertiesTests drive the properties form through the Props helper, answer dialogs with Ui.OnShown, and then read the directory back through UserClass. Most end with Quiet(), which probably asserts that no message box appeared. That pattern suits accepted edits. The form's refusal branches, though, are where a regression would write inconsistent data to the store without anyone noticing, and none of them are covered yet.

I group the refusals by panel, so each test opens the form once and exercises several guards in sequence. Those tests compare the joined Ui.Messages against the exact expected text, in order, instead of calling Quiet(). Each then reads the stored attributes to prove nothing was written. On the Account panel, I tick option 2 and then option 0, which the message text implies are "never expires" and "must change password". I check that option 0 ends up unchecked. I also set the expiry date to today and type a profile path in the wrong form. Afterwards pwdLastSet must still be non-zero, the expiration must stay in the past, and profilePath must keep its old value. For the lists, the email dialog is answered twice, once with an address another object already uses and once with "ana.corp". I also try to remove the first address and the first group, and picking "Ventas" attempts a group the user is already in. Then proxyAddresses and the group list must match what was there before.

The mobile-feature guard needs an item disabled before another one can be refused. I disable item 2, User Initiated Synchronization, then try to enable item 3, and expect msExchOmaAdminWirelessEnable to read 5. I take the indexes and the value from the form's current behaviour, not from a spec. If the list order changes, this test breaks, and that is acceptable.

The inherited-Deny case needs data the seeded store probably lacks. Rather than extend the shared seed, which could disturb other tests, I insert an inherited ACE for S-1-5-32-548 into Ana Garcia's nTSecurityDescriptor line inside the test and call Stubs.DirectoryStore.Reload(). I still need to confirm that the store is restored between tests, so the edited file does not leak into later ones. Next I select Account Operators, click the cell at row 1, and check three things: the subitem is DarkGray, it still shows the glyph with code 254, and Aplicar stays disabled. That proves the click changed nothing.

Two tests cover state in the dialogs. In the first, opening Security twice must not leave the dirty tracking stuck, so an Office edit afterwards still enables Aplicar and Cancelar discards it. I check that the office stays "Madrid". In the second, the delivery restrictions dialog is opened twice. On the first opening, accepting without a KB size must keep the dialog visible, show "Falta el tamaño máximo en KB de los mensajes", and write nothing. Then I choose "only from", add lmartin, and accept. On the second opening I switch to "everyone except", which should move the sender. So authOrig ends up empty and unauthOrig holds Luis Martin's DN.

Ordering is the subtle edge. The messages must appear in exactly the expected order, and the queued OnShown handlers must be consumed in the sequence the dialogs open. That is why the RestriccionesEnvio and UsuarioA handlers are registered in that order. The test file itself needs no other changes, since Link, Click, Cell and Dialog already exist as helpers there, or so I assume. I still need to check that each one handles the controls these tests pass to it.